Glonass satellites parsed from VeltaVel receiver data report wrong frequency slots. The receiver sends the slot offset by 8, but negative slots come out as large positive values, for example 255 instead of -1. Slots should show their true signed value so downstream consumers can rely on them.

The satellite info record declares `freqNr` as a `byte`. When the constellation is Glonass, the parser subtracts 8 from the raw value. Because a byte is unsigned, any raw value below 8 wraps around. A raw 7 becomes 255 instead of -1, and the existing comment admits this. Glonass frequency channels are signed, so every satellite on a negative channel currently gets a nonsense slot number.

I'll change the field to `int` so the subtraction yields the real signed slot. I considered `sbyte`, since it covers the range too, but `int` avoids narrowing casts for anyone doing arithmetic on the value. I'll also update the comment to describe the offset-by-8 encoding. How the raw value is read before the subtraction still needs a check, so it assigns cleanly into an int. Any consumers of `freqNr` should also be checked for byte assumptions. A test should feed raw 7, raw 8 and a value above 8 for a Glonass entry and expect -1, 0 and the positive slot. It should also confirm that non-Glonass constellations get no offset.